Two problems show up when a task's completion is handled by email. If the base task has no "AllowEmail" attribute, the handler crashes instead of returning the "not allowed" page. On the comments page, the task name goes into the HTML unescaped, so names containing characters like < or & break the page. Tasks without the attribute should be refused cleanly, and task names should display exactly as written.

Right now the email-allowed check filters taskAttributes for KeyID "AllowEmail", calls FirstOrDefault(), and reads .Value from the result. When no attribute has that key, FirstOrDefault() returns null and reading .Value throws a NullReferenceException. I'll project to the value first with Select(t => t.Value) and then call FirstOrDefault(). A missing attribute then gives a null string, which is not equal to "Yes", so the code goes to ReturnHTML("NOTALLOWED", ...). That is the correct default: no attribute means email is not allowed. An explicit null check would also work, but the projection is shorter and keeps the comparison on one line. Tests should cover three cases: the attribute is missing, which should return NOTALLOWED with no exception; it is present but not "Yes", which should also return NOTALLOWED; and it is "Yes", which should continue.

In the comments form, choice_sid is already passed through WebUtility.HtmlEncode, but ireciptask.TaskName goes into messageHTML raw. I'll encode the task name the same way so the markup stays intact. A test should use a task name containing <, > and & and confirm they appear escaped in the returned HTML. Other values placed into this HTML, probably in the surrounding lines, still need a look for the same issue.